The main menu's music is supposed to fade in to exactly the volume saved in the player's profile. Today the tests only check it to one decimal place, so a fade that stops just short of the target would still pass. The music should settle on the exact profile volume, and the tests should insist on that.

Right now the menu tests boot with a profile, run 60 frames, and compare the "Main_Menu" AudioSource volume to 0.7f with precision 1. After a restart they compare it to 0.2f, also with precision 1. A fade that ends near the target, for example through interpolation that never quite reaches it, passes both checks. The music should end on the exact profile value, so the volume checks should compare exactly, with no precision argument. The fade code probably needs to clamp or snap to the target when it finishes. That still needs a look in the audio or menu code.

I keep the "rain_menu2" checks at precision 2, because the rain loops at the sound volume and is not part of this tightening. The test comment should also say "exactly". The risk is that 60 frames may not be enough for the fade to finish. The tests should show whether it is.